When a banner sequence is started with autoclose enabled, only the first banner honours it. Every banner that advances automatically, without a callback, falls back to not auto-closing. I want the whole sequence to keep the autoclose setting it was started with, so unattended sequences run through without stalling.

StartSequence takes an autoclose flag, resets index and passes the flag only to the first NextBanner call. When a banner closes, the close handler clears onOpenMethod and onCloseMethod. It then either invokes info.callback or calls NextBanner() with no argument, and that call means autoclose false. So the caller's choice is lost after the first banner, and the comment there even says so. The fix is to keep the flag as a field, set it in StartSequence, and pass it to the later NextBanner call. I prefer that to threading it through info, because autoclose belongs to the whole sequence, not to one banner.

When a callback is present, the sequence still halts. Whatever code later calls NextBanner passes its own argument, which probably still needs a look. The comment should be updated. A test should start a multi-banner sequence with autoclose true and no callbacks, then check that every banner auto-closes.